Changing the maximum active, reactive or apparent power in the settings dialog only refreshes the minimum labels. The new value never reaches the configuration, unlike voltage and current. These three fields should save their changes the same way so the configuration reflects what the user entered.

Right now nudMaximumCurrent and the line-voltage control hook ValueChanged straight to UpdateConfiguration. The three power controls, nudMaximumActivePower, nudMaximumReactivePower and nudMaximumApparentPower, each have a lambda that only calls UpdateLabelMinimum with the matching lMinimum4/5/6 and lMinimum…Power labels. So editing a power maximum updates the displayed minimum, but the configuration is never told. That explains why those values seem to be ignored.

The simplest fix is to have each lambda also call UpdateConfiguration(sender, e) after refreshing the label. I keep one lambda per control rather than subscribing UpdateConfiguration as a second handler, so the order is explicit: label first, then configuration. The same wiring exists in another form class with the same handlers, and it needs the identical change. Other similar forms probably need a check too. A test should set each power maximum and check that the configuration holds the new value and that the minimum label still updates.